Dismissing an alert fails when the alert was opened from its system notification before the app has synced it. Nothing is in the app's cached list for it, so the dismiss breaks, and the server never records the alert as dismissed. Dismissing should work for these alerts too.

In the notifications view model, the dismiss path looks up the selected notification in CachedNotificationsList by NotificationID and sets IsDismissed on whatever it finds. An alert that arrives through a system notification and has not been synced is not in the cache. Find then returns null, and the assignment throws before the cache is saved and before the server is told. The fix is to use a null-conditional. The cache update is skipped when there is no entry, and the save and server call still run. I could add the missing item to the cache instead. But the next sync will bring it in anyway, so skipping is the smaller change.

The test should copy the real situation. It stops the server, writes a new notification with ID 9 straight into the server's data file, restarts the server, and relaunches the phone with that notification passed as a --notification argument. It then waits for the Dismiss button, taps it, and checks that the server eventually shows IsDismissed true for ID 9.